The WebAPI provider's CallMethod mishandles some parameter types. A null input parameter makes it throw instead of being sent as empty. A byte[] input is sent as its type name instead of its contents. Output parameters typed GlobalUID or Binary, or ones that come back null, fail or turn into the wrong value, because the text is not turned back into a Guid or a byte array. When a WebAPI connection fails, the broken HTTP client is also dropped without being released. CallMethod should round-trip these types the way the typed path already does for other values.

Right now CallMethod builds each CallMethodParameter with memberValues[i].ToString(). A null value throws a NullReferenceException there. A byte[] gives "System.Byte[]" instead of its data. On the way back, every output value goes through Convert.ChangeType with the type from GetCSharpTypeByLanDocsType. That fails for a Guid, because string is not IConvertible to Guid. It also fails for byte[], and a null string cannot be converted to a value type either.

For input I will base64-encode byte arrays and use the null-conditional ToString, so null stays null. For output I check for null first and return null. Then I parse a Guid with Guid.Parse and decode byte[] with Convert.FromBase64String, and leave every other type to ChangeType. I choose base64 because test data already sends binary fields as base64 strings in CreateObject. I keep the checks inline in this one place rather than adding a general converter, since only these two types need special handling here.

Separately, there are two places where a failed connection sets _httpClient to null: the connect catch block and the check for an existing connection. Both should dispose the client first, so sockets are not left open. The SOAP provider probably needs the same treatment with Abort on its clients.

A test should create a record with a Guid and a binary field. It should then call FIND with a byte[] input and a null GlobalUID output and check that the Guid comes back. It should call FIND by name and get the original bytes back. A lookup that finds nothing should give a null output item.